In the printer state code, the lookup for a listener whose notify type matches 64 walks the priority keys upward. If no registered listener matches, it never stops and the thread hangs. The lookup should end and leave the result null.

Right now the search starts at priority key 0 and calls GetTargetListener with each key in turn, looking for one whose notify type covers every bit of 64. It stops only when objListener becomes non-null. The surrounding comment says the search only runs when at least one priority entry exists. But an existing entry is no promise of a match. If every registered listener lacks the 64 bits, iPriorityCount keeps climbing forever and the calling thread spins.

I want to bound the walk by the largest key in m_hListenerPriority. I get that with a quick scan over its Keys, casting each one to int, and then loop while iPriorityCount is at most that maximum. I could have counted entries instead. That breaks when the keys are sparse, for example 0 and 5, because a count of 2 would never reach key 5. Using the maximum key avoids that.

The loop still returns the first match at the lowest priority. When nothing matches it now ends with objListener null. The code after this point probably needs a check that it copes with a null result. Tests should cover a set of listeners where none match, which must return null without hanging, and sparse keys where the only match sits at the highest key.